The gate's smoke-check code has comments and doc summaries that lean on references a reader of the code cannot follow. They point to review sheets and paragraphs such as "Sheet 5", "Sheet 2 p.11(a)" and "U-697 p.3(b)". They point to decision tags like "D-316(c)", "D-315 amendment" and "D-247 G2", and to PRD sections. Some carry lettered prefixes like "(a)" or "(d)" that only make sense next to an outside document. The comments should say in plain words what each block checks. The printed check labels, which users read in the gate output, should stay as they are.

In the Leases and Settings gate methods, LeasesScreenWordsAndBanners and ChangePasswordAndBooksLine, many comments open with a reference instead of a statement. The XML summary on LeasesScreenWordsAndBanners begins "Sheet 5, smoke only". It also speaks of "the tabs spelled for the middle of D-316's table", a phrase that means nothing unless you have that table open. The block comments open with "(a)", "(c)" and "(d)", or with "D-316(o):", "Sheet 2 p.3(b):", "Sheet 2 p.11(a):", "Sheet 2 p.41(b):" and "D-315 amendment:". Each of these is followed by a perfectly good sentence about what the code checks. The reference adds nothing a maintainer can act on, and it will rot as the outside documents change.

My approach is to strip the tag and keep the sentence, so each comment still describes the behaviour being checked. In a few places the reference sits mid-sentence rather than as a prefix. One is "is told once what was saved (D-316(c))", where the parenthetical simply goes. The summary's "the tabs spelled for the middle of D-316's table" becomes "the tabs' spelling", which says the same thing without the outside table. In the comment above ChangePasswordAndBooksLine, the list of sheet paragraphs goes, leaving "The books line and Change password, at the word level."

I am deliberately not touching the strings passed to Check, such as "D-316(a) ...and the charges note on it names the New lease tab" or "D-316(f) with a lease, the run's tab reads Run lease accounting". The same goes for the Console.WriteLine headers in other gate files, like "One tab per section on the Windows screen (D-291):". Those are output that someone reading the gate run matches against, and changing them would alter what the gate prints. The task is about the source comments only. Checks that print a tag keep doing so.

Removing the lettered prefixes "(a)", "(c)" and "(d)" loses a hint of ordering. That ordering only mirrored an outside list, and the gaps (no "(b)") already show it was never a self-contained sequence. Where a sentence reads oddly once the tag is gone, I keep the meaning intact rather than rewording heavily. One example is "That line stands outside the scroller, docked above it, so the cards and their demos scroll under it." That sentence should still say that the books line is frozen above the ScrollViewer.

The same cleanup is going on across the other gate partials. These include the early termination and pooled money summaries that drop "D-247 G2" and "D-247 G9", the tab and wizard checks that drop "D-291", "D-292" and "D-300", and the sample comments that drop PRD section and D-number prefixes. One of those comments rewrites "D-121 requires one before it will store a prepayment" into plain wording, "one is required before a prepayment is stored". I'll keep this file consistent with them, and probably sweep the remaining partials for leftover tags in comments later.

No test pins this down, since only comments and doc summaries change. The check that matters is that the gate builds and its printed output is byte-for-byte the same: every Check label and Console line unchanged, and every condition expression untouched. A quick compare of gate output before and after would confirm nothing but comments moved.